When a transfer exports several lines, each saved shapefile is named only from the current time. Two lines written within the same tick get the same name, so one file overwrites another and data is silently lost. The time also uses a 12-hour clock, so morning and evening exports can collide and sort confusingly. Every exported line needs its own distinct, chronologically sortable file.

In the loop over lPontos, each line becomes a Feature in its own FeatureSet and is saved as "Transfer " plus DateTime.Now formatted with "yyy-MM-dd-hh-mm-ss-ffff". The existing comment already admits that two lines saved in the same tick produce the same name. SaveAs is called with false, and with a repeated name the later file probably replaces the earlier one. The lowercase "hh" is a 12-hour hour with no AM/PM marker, so 09:00 and 21:00 give the same digits.

I'll append "-" and the loop index m to the name inside the loop. That keeps the names distinct within one run no matter how fast the loop goes, which sleeping or a retry-on-exists check would not. In both places I'll switch to "HH" to get a 24-hour clock. The single-line save further down writes only one file per call, so it keeps its index-free name and only gets the "HH" fix. The comment should describe the new naming. A test should save several lines in a tight loop and check that there is one distinct file per line, and check that an afternoon timestamp shows hours 13 to 23.